The lump-sum expense form's code has redundant noise. A result is copied into a temporary just to return it, and a value is cast through object before being cast to TTntActionList. This makes the code harder to read. Tidy it so it reads plainly without changing behaviour.

GetDocumentController puts mLumpSumExpenseController into a local and then returns that local, which adds nothing. The toolbar wiring is a clearer case. It takes the ActionList of the action found by FindActionByName for "SaveAction", casts it to object, and then casts it to TTntActionList. The trip through object hides what the conversion really is. If ActionList is already compatible with TTntActionList, the middle cast is pointless. If it is not, a direct cast shows that at compile time. I return the field directly and cast straight to TTntActionList. This matches the cleanup in the related designer files, where IDisposable casts and throwaway locals are dropped.

Behaviour should stay the same. When SaveAction is not found, the null-conditional still yields null and masterList.SetAction still throws. The comment already says so, and this cleanup leaves it as is. The direct cast has to compile, so I need to check the declared type of ActionList. There is no new logic to test. Building the project and opening the form, with the buttons bound to the parent's actions, is enough to confirm it.